The satellite shutdown test in SatelliteSyncTests is flaky. After the satellite gets SIGTERM and exits, the test asserts right away that a "shutdown" report came in over the status hub. That report arrives on a SignalR callback thread and can land after the process exits, so the assertion sometimes fails. The test should reliably confirm that the shutdown notification arrives.

Right now the test collects hub callbacks for SendStatus, SendShutdownInfo and SatStarted into a plain List<string>. Then it sends kill -TERM, waits for the satellite to exit, and runs Assert.Contains("shutdown", reports) at once. The process exiting doesn't mean the client has received the SendShutdownInfo message yet, so the assertion races the delivery. There is a second problem. The handlers run on SignalR's threads while the test thread reads the list, and List<T> isn't safe for that. I'll switch the collection to a ConcurrentQueue<string> and have each handler Enqueue. Instead of the immediate assert, I'll poll with ServiceFolder.WaitUntil(() => reports.Contains("shutdown")). That helper is already how the suite waits on async conditions, so I'd rather use it than add a sleep or a TaskCompletionSource just for this one message. I'm assuming WaitUntil fails the test when it times out, and I need to check that, because otherwise the check gets weaker.

HubTests has the same kind of race in the probe-share test. It waits only for ProbeJob.Runs("probe-share") to reach 4, then asserts Runs("Main") equals 3. So the wait there should also require Main to reach 3 before that assertion runs.